When a material-box upload fails and the operator confirms again, the same material-box binding is queued a second time. The retry then sends a duplicate entry. A failed upload should leave the pending queue as it was before that confirmation, so retrying uploads each binding once.

At present, confirming a quantity builds material_box_bind and adds it to material_box_array through Public_Fuc.AddMaterialToBoxArray. It then calls upload_material_box, which probably sends the whole array and clears it only when the upload succeeds. On failure the entry stays in the array, so the next confirmation adds it again. I want to take a shallow copy of the array, with Clone, before the add, and put that copy back in the failure branch. I am not removing the entry afterwards because AddMaterialToBoxArray may merge it into an existing row instead of appending it. Restoring a snapshot undoes the add whichever way it went. Entries queued by earlier confirmations stay in the snapshot, so they are still retried.

The same pattern exists in the other form's confirm handler and needs the same fix. Its comment in upload_material_box also needs updating. Tests should make the service unreachable for the first confirmation, restore it, and confirm again. They should then check the failure messages followed by the success messages, and check that the server records the quantity once, not doubled.